When two parts of the console each hold their own copy of the database settings, whichever saves last overwrites everything the other one stored. For example, changing the backend database and password, then saving maintenance options from a copy opened earlier, puts the old database name and password back. A save should keep values that someone else stored in the meantime and only apply what this copy actually changed.

Right now DatabaseSettings keeps the whole decrypted document in xmlDoc. SetProperty edits that in-memory document, and Save encrypts xmlDoc.OuterXml and writes it over Config.DatabaseSettingsXml. So an instance created before another instance saved still holds the stale Server, Database, User and Pass elements. It writes them all back even if it only touched MaintenanceType. The maintenance page probably keeps such a long-lived instance, which is why a maintenance save after a backend change reverts the database.

I'll record each property set through SetProperty in a dictionary of changes. On Save, I'll call Load() to reread the file, replay the recorded changes onto the fresh document, clear the changes, and then encrypt and write. Replaying goes through SetProperty itself, which re-adds each entry to the dictionary while I'm looping. So I'll iterate over a copied list and clear afterwards. If the file is missing or Load fails, I still need to check what xmlDoc becomes, so that replaying onto it doesn't throw in an unexpected way. This is last-write-wins per property rather than per file, and that's what's wanted here. A test should store an old database and password, open maintenance, change the backend through the ChangeDBProperty dialog, then save maintenance with delete and a period. It should then assert that the stored server, database, user and password are the new ones, that MaintenanceType is "2", and that no dialogs are left pending.